In the example host, a "wait" issued after "pause" still advances game frames, as if the app were in the foreground. A real phone app in the background gets no frames. Waiting while paused should run nothing until "resume", so tests behave like a device.

Right now Wait turns seconds into a frame count by dividing by PlayerLoop.FRAME_TIME and rounding. It then calls PlayerLoop.Frame that many times, whatever the app state. The "pause" command only sends OnApplicationPause(true) and OnApplicationFocus(false) to every object, and "resume" sends the reverse. So after a pause, timers, coroutines and the ball keep running. That can't happen on a phone, and it hides bugs that depend on time not passing while backgrounded.

I'll keep a flag on the host. "pause" sets it and "resume" clears it, each before the messages go out. Wait returns at once while the flag is set. I'm not touching PlayerLoop itself, because direct calls to PlayerLoop.Frame from tests should probably still work. A test should check that after "pause" and a long "wait", the game state such as the ball's position stays the same, and that play continues normally after "resume".